Nothing covers what happens when the game restarts in the middle of a league PvP match. A player who loses the client mid-match should be brought back into that same match after logging in again, able to finish it, and afterwards the pending restore marker should be cleared. Without an end-to-end check, a regression here would leave players stuck or lose their match.

The PvP job tests already drive league flows through the UI: showing LeagueDialog, pressing play in MyLeagueListContent, and using BuilderDialog to search for an opponent. Season-end handling is covered, but nothing checks restoring an interrupted match. Account.Detailed.login_notifications.pvp_match_id_to_restore appears to be how the server tells the client which match to resume. I want to assert on that directly rather than infer it from which scene is active.

I'll start a league match the normal way: search, wait until the "timer" button appears, click it, and wait until the Viewer scene is active and TimeController's Frame is past 0, so the match is really running. Then I record the restore id, call Host.Reset() and Start() to simulate a restart, and wait for Viewer to be playing again. The test should confirm three things. The same match id comes back, so it is not a new match. PlayToTheEnd then reaches MatchStatisticDialog. After "continue" returns to main_gui, the restore id is 0. Checking for 0 at the end catches the case where the marker stays set and a finished match gets restored again.